The question-editing control under Prepare no longer builds. `XmlQuestion` in `AlroNex.Data` is now a type that holds the question classes, not a namespace, so the old import of it fails. The message-severity references the control passes to `MessageWindow` also need to match what `MessageWindow` takes now. The control should compile and behave exactly as before. Every validation message (answer time limit, score, minimum answer time, empty stem, empty option, no correct answer, option limit) should keep its text and its warning-or-error severity.

This control checks the form before saving a question. If the answer time limit is on, it parses `AnswerTimeLimit.Text` with `Convert.ToInt16` and rejects values below 0. It rejects a blank score and any score above 100 or at most 0. If `MinAnswerTime` is set, it rejects values below 0. It also rejects an empty stem, an option with no content, a question with no correct answer, and adding an option once `optionindexarr` is exhausted. Every failure opens a `MessageWindow`. The range problems and the blank score pass `AlroNex.Data.Value.MessageState.WARN_STATE`. Format errors caught by the `catch` blocks, and the content and option problems, pass `ERROR_STATE`. Where a text box is involved, the field is reset from `mselectquestion` and the method returns.

The build break comes from the import at the top. `using AlroNex.Data.XmlQuestion;` treats `XmlQuestion` as a namespace. The question types, such as the ones `mselectquestion` and the option objects use, now live inside `XmlQuestion` as nested types. A plain `using` cannot name a class. `using static AlroNex.Data.XmlQuestion;` does bring nested types into scope, so the short names keep working without touching every reference. I also add `using AlroNex.Data;` because anything else the file used from that namespace is probably no longer reached through the old import. The other controls, windows and the teaching adapter in this project use the same `using static AlroNex.Data.XmlQuestion;` import, and only some of them also add `using AlroNex.Data;`, so this file should follow them.

I could fully qualify each question type instead. That would spread `XmlQuestion.` prefixes through a long file for no gain, and it would differ from every sibling file.

The severity arguments are the second problem. I will pass the integers `MessageWindow` expects: 2 for the warning cases and 3 for the error cases. I keep the existing split exactly. Every call that used `WARN_STATE` gets 2 and every call that used `ERROR_STATE` gets 3, so no message changes its look. Before I settle on this I still need to check the `MessageWindow` constructor. I have to confirm it takes an int and that 2 and 3 really mean warning and error there. If it still accepts the enum and the enum can be reached under a short name, I would rather keep the names. Bare numbers are harder to read, and a wrong mapping would pass the build without any error.

Some edge cases stay as they are, and I must not change them by accident. Because of `Convert.ToInt16`, values outside -32768..32767 throw and are reported as format errors, as the comment says. So are non-numeric values. The score bounds stay "greater than 100 or less than or equal to 0". The blank check runs before parsing. The message strings and the resets from `mselectquestion` stay the same. Nothing about control flow changes. Only the severity argument and the imports do.

Other places that construct `MessageWindow` with the old enum path probably need the same treatment, and any file still importing `XmlQuestion` as a namespace will fail the same way. A project-wide search for both patterns is the next step. To test, I first need a clean build. Then I trigger each validation path by hand: a negative time limit, a non-numeric score, a score of 0 and of 101, a negative minimum time, an empty stem, an empty option, no correct answer, and one option too many. For each one I check that the text is right, that warnings and errors look distinct as before, and that the field resets to the saved value.